The AvD view's Method setter keys on enum members (AverageArea, RectangleMethod, TrapezoidalMethod) that do not name the area-versus-depth rock volume methods. Other code treats AvDTopDepth, AvDTopAndBaseDepth and AvDGRV as those methods. Setting Method to one of these should select the matching MainMethods entry, so the view shows the method the zone actually uses.

Today the Method setter compares the incoming value against AverageArea, RectangleMethod and TrapezoidalMethod, and assigns MainMethods[0], [1] or [2] to ViewModel.SelectedMethod. Any other value only updates the backing field. Elsewhere, code that routes a zone to AvDRockVolume, decides pwell activity or loads area–depth pairs tests for AvDTopDepth, AvDTopAndBaseDepth and AvDGRV. The AvD view should check the same three members. Otherwise a zone using an AvD method may never drive the selection here. I am leaving the positional mapping as it is rather than looking entries up by name, because MainMethods is indexed by position. I will map top-only to 0, top-and-base to 1 and GRV to 2, and update the doc comment to match.

The ordering of MainMethods still needs a look to confirm those positions hold. Values outside the three, such as AreaXNet or NetRockVolume, should still leave SelectedMethod untouched. A test should set each of the three AvD values and assert the selected entry. It should also assert that a non-AvD value changes only the field.